Filling a DataSet that already holds a table of the same name currently replaces or mishandles what is there. Earlier rows are lost, and looking up a row by key can return some other row that was already in the table. Filling should behave like a data adapter's Fill: add the loaded rows to the existing table and keep the rows already present. A key lookup should return the row that actually matches the key.

Right now FillData loads the rows through DataSetUtil.Load and passes the new table to Put. Put probably swaps out any existing table of that name, so earlier rows and any unsaved edits are lost. SetKeyValueAndFill then returns Rows[0] of whatever table ends up in the DataSet. That is only correct when the table holds nothing but the freshly loaded row. I want FillData to add the table only when none exists. Otherwise it should merge the loaded rows into the existing table. Before merging, I add any columns the loaded table has that the existing one lacks, then call Merge with preserveChanges set and MissingSchemaAction.Ignore. That way local edits survive, and the schema is already extended so nothing is dropped. I leave Put alone for other callers rather than change what it means.

Because the table may now hold many rows, and Merge without a primary key appends rows instead of matching them, Rows[0] is wrong. SetKeyValueAndFill should instead search for the last row whose key columns match the requested values. It compares them by ToString, because the values come from splitting the key string. Deleted rows must be skipped before their fields are read. A caller that fills its working DataSet only to read a node, such as MoveTree, should now use a separate DataSet. Tests should cover three cases: filling twice keeps both sets of rows; a key lookup on a DataSet that already holds other rows returns the matching row; and an edited row keeps its changes after a refill.